The header of the main window has a small dimmed label on the right, beside the page title. It shows how many files are in the list, such as "3 files in the list", and it is blank when the list is empty. In the code, though, the field behind that label is called `_where`, which suggests a location or path. Anyone reading or extending the window is misled about what it shows. The field name should say what the label displays. No visible behaviour, text or layout should change.

In `MainWindow`, `_where` is a dimmed TextBlock at size 12.5. It is docked to the right of the head DockPanel, aligned to the bottom, with a small bottom margin, and the title fills the rest of the row. The status refresh sets its text. When `Session.Items.Count` is zero it gets an empty string. Otherwise it gets `Fmt.Count(..., "file", "files")` followed by " in the list". So the label only ever reports a count, and the name `_where` does not describe it. That mismatch is the whole problem.

The fix is to rename the field to `_count`. I also considered a broader rework, such as moving the count into `_status` or building the label in a helper. That would change layout or behaviour for no gain, so a straight rename is enough. The field is private and readonly, so a rename inside this class cannot break callers elsewhere. I still need to catch every use: the declaration next to `_status`, the construction with `Kit.T`, the alignment, margin and `DockPanel.SetDock` setup, the `head.Children.Add` call, and the text assignment. The order of children in `head` must stay the same, because DockPanel layout depends on it. `_count` has to be added before `_title` so the title still fills the remaining space.

There are no real edge cases, since the logic does not change. A UI check should confirm the label is still blank for an empty list and reads "1 file in the list" or "N files in the list" otherwise. It should also stay right-docked beside the title.